The local holding the contour's bounding box in the vertical structure run computation is named `brecInt`. The name suggests an integer rectangle, but the value is the unscaled bounding box of `Contour`. Give it a clearer name so readers don't confuse units or scaling.

In this method I read `Contour.BoundingBox` into a local called `brecInt`. Then I multiply its `Min.Y` and `Max.Y` by `Polygon.ClipperScalingFactor` to get `boundsYmin` and `boundsYmax` for the Clipper-space work that follows. The "Int" suffix hints that the rectangle is already in integer Clipper coordinates. It isn't: the scaling happens right after, which is the opposite of what the name says. Someone reading or extending this code could scale it twice or skip scaling.

I'll rename it to `bounds`, which matches the derived `boundsYmin`/`boundsYmax` names. I'm not moving the scaling into a helper or changing any types, because the arithmetic is correct as it is. This is a pure rename of a method-local variable, so nothing outside the method is affected. Behaviour is unchanged, and the existing tests for vertical structure runs should keep passing with no new test needed.